Reports can be viewed but can't be saved straight to disk from code. We need a helper that writes a Crystal report into the export folder as PDF, Excel, HTML, Word or text, under a sensible file name, so users get a file they can share.

This helper class already holds the export-related code in this region: an ExportFolder path and a RemoveSpecialCharac routine for cleaning names. What it lacks is a way to take a ReportDocument and write it out. Callers would otherwise each compute paths and extensions themselves, so I'm adding one static method that takes the report, a file name and an ExportFormatType. I strip any extension the caller passed. If the name is null or blank, I fall back to a timestamped "Report_" name so the call never fails on an empty name.

The extension comes from the format's enum name. I pick that over a switch on enum values so the Excel, HTML and RTF variants share one prefix or suffix check. Anything unrecognised falls back to ".txt". I create the folder before exporting and sanitise the name. Tests should pin blank-name fallback, extension choice per format, and folder creation.